Under Mono, closing the add/edit dialog in fAddEditRP, whether by Cancel or by a successful OK, leaves the other application windows disabled, so the user cannot go on using the program. The dialog should close cleanly and give control back to the rest of the application.

Right now cmdCancel_Click only calls Dispose(). cmdOK_Click also only calls Dispose(), and only when SaveOK is true; if the save fails, the dialog stays open so the user can fix the input. On Mono, a modal dialog that is just disposed does not properly end its modal loop, and the windows that were disabled for it stay disabled. Setting DialogResult is the normal way to end a ShowDialog loop. So I set DialogResult.Cancel for Cancel, and DialogResult.OK for a successful save, before calling Dispose. Dispose stays in both places.

The failure path stays exactly as it is. DialogResult must not be set there, because that would close the dialog. fStatistics.LastIRP is still assigned either way. fConvertDB's "Запустить программу" branch has the same problem and gets the same treatment. A test should check that the main window is still Enabled after the dialog closes, and should not turn it back on by hand.